The hero tip popup still refers to names that the shared UI and game libraries have since renamed. These are the common message category, the guide helper that holds the challenge level, and the stretch and vertical three-slice layout styles. The file should use the current names so that it builds against the updated libraries. The title text, the "LV：" line, the dark background and the translucent board image should all look and behave as they do today. Other UI forms are being moved over to the same names.

Today MFUIHeroTip builds a tip board in a few steps. The title comes from LangManager.GetMsg with LangMsgType.COMMON_MSG and key "common_38". The level line is "LV：" plus GuideManager.ChallengeLv. Two canvases take background images: tipBg uses UILayoutStyle.Style.STRETCH with parameter 8, and tipBoard2 uses Style.SCALE3V with parameter 22. The libraries these names belong to have moved on. Other forms now write LangMsgType members, read guide values from GuideUtil, and use the IMAGE_STYLE_* style names. So this file has to follow along or it probably stops compiling.

The renames are mechanical. COMMON_MSG becomes CommonMsg. GuideManager.ChallengeLv becomes GuideUtil.ChallengeLv. STRETCH maps to IMAGE_STYLE_BACK_4, the same name the stage detail form now uses for its stretched fort image with parameter 8. For the vertical three-part board, the matching style is IMAGE_STYLE_V_036. The numeric parameters 8 and 22 stay the same, and so do the image paths and names. I considered adding aliases or keeping the old enum names, but the other forms are switching outright, so one naming scheme is cleaner. No other edit seems needed here. The using directives in this file still need a look, because GuideUtil or the lang types might live in a namespace this file doesn't import yet.

What needs checking by eye is that the restyled backgrounds render the same. The dark background should still stretch to charSize plus 10. The translucent board should still split vertically using 22. The title should still resolve "common_38", and the level line should still show the current challenge level. A build of the UI assembly will confirm the names resolve.